The module alignment checkbox in the solar plant mounting settings reads and writes panel orientation as Landscape/Portrait, while the surrounding logic and comments use Horizontal/Vertical. It should follow Horizontal/Vertical so the checkbox state and the stored panel orientation stay in step.

Today chkModuleHorizontalAlignment is checked whenever mSolarPanel.Orientation is not PanelOrientation.Landscape. When the mounting properties are updated, a checked box writes Portrait and an unchecked one writes Landscape. The comment beside the loading spot describes a Horizontal/Vertical mapping, so the code and its documentation disagree. Other files are moving to different PanelOrientation member names too, so the Landscape/Portrait references probably no longer line up with the values this dialog is meant to handle. I am keeping the existing shape: an inequality test against Horizontal when loading, and a ternary to Vertical or Horizontal when saving. A separate mapping table would be more than this two-state checkbox needs.

One edge case matters. Any orientation other than Horizontal shows as checked and is written back as Vertical. Any other PanelOrientation value the panel holds is therefore rewritten as Vertical once the properties are updated, and that is worth a look. A test should pin down the round trip. Horizontal loads unchecked and saves as Horizontal. Vertical loads checked and saves as Vertical.